The app's page registrations are out of step with which pages actually build. The conversation thread, add/edit selection and new project info pages now compile, but they are still fenced off, so navigating to them fails. Meanwhile, the change order approval files and approval signature pages are registered unconditionally even though they are not ready. The navigation map and the view-model container should both reflect the real state: working pages reachable, unfinished ones excluded. That way the build stays green and users can open the screens that are done.

In the navigation initializer, each page is wired up with `navigationHelper.Register<IViewModel, Page, ViewModel>()`. Pages that are not yet part of the build sit inside `#if NOT_YET_COMPILED` blocks. That symbol is probably never defined, so anything inside those blocks is simply dropped. Right now `IConversationThreadPageViewModel`, `IAddEditSelectionPageViewModel` and `INewProjectInfoPageViewModel` are all inside such blocks. Their pages can't be navigated to, even though they are now meant to work. The opposite problem shows up in the change order section. `ChangeOrderApprovalFilesPage` and `ChangeOrderApprovalSignaturePage` are registered outside any guard, just above a block that already excludes the decline reason and details pages.

The root cause is drift. Pages move in and out of the compiled set, and the guards in the navigation map and in the entities initializer that calls `builder.AddSingleton` aren't updated together. A page needs both halves to work: the navigation registration maps an interface to a page type, and the container has to resolve that view-model interface. If a page type is missing, the guard around it has to cover both halves, or the build breaks. If the type exists but only one half is present, navigation fails at runtime.

The cleanest fix is to move the guard boundaries rather than add new symbols or per-feature flags. For conversation thread, I'll start the existing `NOT_YET_COMPILED` block one registration later, so it still wraps `IAddEditContactPageViewModel` alone. I'll drop the single-line guards around the add/edit selection and new project info registrations. In the change order group, I'll start the block two lines earlier so approval files and approval signature join decline reason and details. That keeps everything in a few contiguous blocks instead of scattering more `#if`/`#endif` pairs.

The container side has to match. In the entities initializer, I'll unguard `ConversationThreadPageViewModel` and `NewProjectInfoPageViewModel`, and put the approval files and approval signature view models inside a guard. `ChangeOrderDetailsPageViewModel` is still registered there without a guard, while its navigation registration is already excluded. I'll move it into the guarded block next to decline reason. `NoViewFinancialUserChangeOrderDetailsPageViewModel` probably depends on the same not-yet-ready details code, so I'll pull it inside the `AddEditChangeOrderPageViewModel` guard. For add/edit selection, I still need to check where its view model is registered with the container. If it is missing, navigating to that page will fail to resolve, so this has to be confirmed rather than assumed.

The main edge case is a page that is reachable from a compiled page but is now excluded. Some screen, probably the change order details web view or the all line items page, may navigate to approval files or signature. Those calls would now hit an unregistered route. I need to search for navigations to those interfaces and make sure the callers are themselves guarded or can't be reached. The pages and view-model classes for the newly enabled screens must also actually be included in the build. Other files are probably changing for that, and the build will show it.

For tests, a useful check builds the real container and navigation helper and confirms the pairing for these pages. Conversation thread, add/edit selection and new project info should each resolve their view model and have a registered page. Approval files, approval signature, change order details and the no-view-financial details page should have no page registered, and their view models should not be present. More broadly, a test that every navigation registration has a matching resolvable view model would catch this kind of drift next time.